The `CentsToString` helper in `GameManager` works, but its local names are misleading. The whole-dollar count is called `sent` and the leftover cents are called `value`, so the function is hard to read and easy to break. I want clear names and simpler code, with identical output for every input.

Today the function copies `num` into `value` and subtracts 100 in a loop while counting in `sent`, so `sent` ends up as dollars and `value` as the remaining cents. Each part is zero-padded when below 10 and forced to "00" when zero or less. The result is built in a `numStr` variable that starts as `string.Empty` and is only assigned once, at the end. I'm renaming `sent` to `dollars` and `value` to `cents`, giving their string forms matching names, and returning the concatenation directly. I'm deliberately keeping the subtraction loop and the padding branches rather than switching to division or format strings, so the output cannot drift in some odd case.

A test should pin current behaviour: 0 gives "$:00,00", 5 gives "$:00,05", 100 gives "$:01,00", 1234 gives "$:12,34". A negative input skips the loop and both parts hit the "00" branch, giving "$:00,00". Three-digit dollar amounts are not padded further. Nothing outside this method needs to change.